The UDM send worker puts every request it sends into the pending-answer queue, even requests to which the server never replies. These entries are never matched and removing them, so the queue fills up with requests that will never be answered. Only requests that expect an answer should be tracked as pending.

At present UDMSendWorker enqueues each udmRequest into host.TaskQueues[pendingAnswerRequestQueue] and then calls udmConnection.sendMessage. This applies to every request that is not the reconnect sentinel. Ordering matters: the request goes into the queue before it is sent, so it is already pending when the server answers. The receiving side probably matches answers against this queue in order. An unanswered request left at its head could therefore block later matches or pair an answer with the wrong request, and that is worth a look. The request already carries an AnswerExpected flag, so I gate only the enqueue on it and still send every request.

Filtering on the receive side instead would leave stale entries behind. Keeping the enqueue-before-send order for answered requests keeps the race fix in place. I also update the class summary. A test should send a mix of requests and confirm that only those with AnswerExpected end up pending, while all of them are still sent.